When several headbands are selected, reading one band's configuration still fills the configurator with that band's settings. The configurator should only show a band's configuration when that band is the single selected one. With several bands selected, whichever read finishes last would overwrite what is shown.

GetAndInitHeadBandConf asks for a band's configuration. When the callback returns Base.OK and HeadBandConfiguration.HaveInSelected(band) is true, it calls InitHeadBandConfiguration(band). That check only asks whether the band is part of the selection, not whether it is the only one. With a multi-selection, every selected band's reply passes the check, and each reply repaints the configurator with its own values. The panel then shows the settings of whichever response arrived last, which is effectively random.

The smallest fix is to also require that selectedHeadbands.Count is 1 inside the callback. The check belongs there and not at the call site, because the selection can change while the request is in flight. I keep the HaveInSelected test, since a single selected band could be a different band. The doc comment needs updating to say "the one selected band". Tests should cover three cases: a single selected band gets initialised, two selected bands leave the configurator untouched, and a band that is no longer selected when its reply arrives is ignored.